Three shared helpers misbehave. When a query carries two " 1 = 1 " markers, the first date filter fills both, so the second filter has nowhere to go. Moving the first list item up, or the last one down, points past the list. The gzip download reader is never closed. Each should work correctly at its edges.

In GetDateCmd, the first date filter is built into str and then put into the query with a plain Replace of " 1 = 1 ". That swaps every occurrence of the marker, not just the first. The date3/date4 block then probably looks for a " 1 = 1 " marker for the second field and finds none. I want only the first occurrence replaced. string.Replace has no count, so I'll use a Regex Replace limited to one match. The marker holds no regex metacharacters, so the pattern can stay literal.

In MoveListViewItems, Up computes Item.Index - 1 and Down computes Item.Index + 1 with no bounds. For the first or last item, that gives -1 or Items.Count. I'll clamp Up with Math.Max at 0 and Down with Math.Min at Count - 1, so the item stays where it is. The gzip StreamReader is never disposed, so I'll wrap it in a using and keep returning ReadToEnd.

Tests should check two things. A query with two markers gets both "DateAndTime >= @date1" and "RegTime >= @date3". A three-item ListView, identified by Tag because the move renumbers the first column, keeps its order after moving the first item up and the last item down.